The main window's notifications show raw placeholder tokens such as {device}, {param} and {count} from the localized texts instead of the actual device name, parameter name and parameter limit. Users cannot tell which device went offline or came back, or why a parameter was refused. The window also needs to be built from its injected services, including the system power notification service, so it can react when the machine suspends. The code must still compile against parameter coefficients that are no longer plain doubles, and the test parameter should behave like a normal numeric parameter.

The localized strings in Notifications now carry named placeholders, but `MainWindowViewModel` passes `DeviceConnectionLost`, `DeviceIsOnline` and `ParameterNotAddedToChart` through untouched. The toast and the chart error label therefore show the literal tokens. In `AddParameterError` the log text is built by appending " (deviceName)" to the bare template. In `AddParameterMessageReceived` the error names only the parameter, because `deviceName` is never captured. The data is already to hand at each call site, so I fill it in where the message is built with `Replace("{device}", ...)`, `Replace("{param}", ...)` and `Replace("{count}", ...)`. I prefer this to changing the notification service's API. The `{count}` value has to match the real cap, and `DeviceListViewModel.MaxParamtersInList` (10) is private. I make it internal and read it from there instead of copying the number. I give `DeviceListViewModel`'s own limit check the same substitution so both paths produce the same text.

In the add-parameter handler, `parameterName` already lives outside the try so the catch can name it. I add `deviceName` next to it and fill it from `device.DeviceName` once the message is read. If the failure happens earlier, both stay empty and the substituted text simply has blanks, which is acceptable. The warning log in `AddParameterError` now starts from the substituted text and still appends the device name. That repeats the name, but the log line stays explicit.

The view model also needs a constructor that takes `IDevicePoller`, `IDeviceStatusService`, `IParameterValueService`, `INotificationService` and `ISystemPowerNotificationService`. It stores the first four and builds `MainWindowTimer` from the default frequency item and this class's completed and tick handlers. It creates `deviceListViewModel` with all its parameter and device callbacks plus the notification service, and creates `chartViewModel` with `GetBaseDate()`. It fills `FrequencyItems`, selects the default and creates the six commands. It subscribes `OnSuspendedMode` to `SuspendedModeStarted` and starts with `IsStarted` false and `ResetDisabled` true. I only subscribe to the power service and do not keep it in a field, since nothing else here uses it. `OnSuspendedMode` has to match the event's delegate, which I still need to confirm. The DI registration for the power service also needs a look.

`CoeffK` and `CoeffB` on the parameter models and on `ParameterUpdatedEventArgs` are probably no longer `double`, perhaps decimal; that needs checking. `ChartDataItem` and `UpdateChartItemModel` still take doubles. I cast explicitly in `OnParameterValueReceived`, `OnParameterUpdated` and the add-chart-item path rather than widen the chart types, which keeps the change local to this boundary. Precision loss in that cast does not matter for plotting.

`AddTestParameter` builds its `TestParameterModel` with `ElementType.Test`. I switch it to `ElementType.Float` so the test parameter is typed like an ordinary numeric parameter. Downstream handling that branches on element type probably treats Float as a plain double value. I should check that nothing depends on the Test element type for parameters created from this menu.

Tests should check that each notification carries the device name and not the `{device}` token. They should check that the not-added error contains the parameter name and "10", from both the device list path and the message path. Raising `SuspendedModeStarted` on a fake power service should reach `OnSuspendedMode`. A freshly constructed view model should report not started, reset disabled and the default frequency selected. Coefficient values should reach the chart items unchanged apart from the conversion to double.